The generated protobuf serializers no longer build: the `LanguageType` and `InfomationType` enums now use `LANGUAGE_TYPE_*` and `INFOMATION_TYPE_*` member names, but the writers still refer to old names such as `Japanese` and `News`. They need to compile again and keep producing the same bytes on the wire.

The writer for `C2S_GetFlowingMessage` skips field 1 when `language_type` equals `LanguageType.Japanese`. A later writer skips field 2 when `infomation_type` equals `InfomationType.News`. Neither name exists on the renamed enums, so this file no longer compiles. In the matching reader code, wire number 1 now maps to `LANGUAGE_TYPE_ENGLISH`, where it used to map to `Japanese`. Wire number 0 now maps to `INFOMATION_TYPE_NONE`. So I swap in those members, and the skipped values probably keep the same numbers. Picking by number, not by the similar-looking name, is what keeps the output the same: `LANGUAGE_TYPE_JAPANESE` would change which value is omitted.

The comment that calls `News` the default is now out of date and should be reworded. Other writers, such as `S2C_ChangeUserOption`, choose their own skipped language value, so I need to check each one on its own terms. A test should round-trip both messages. It should confirm that `LANGUAGE_TYPE_ENGLISH` and `INFOMATION_TYPE_NONE` leave their fields off the wire while every other member is written.